The names in the form and colour enumerations are inconsistent. Form entries mix `frm` and `w` prefixes, and colour types use a mix of `ct` prefixes, long descriptive names and ad-hoc caption names. The update-check dialog's blinking search hint should use the shared warning colours when highlighted and the system control colours otherwise. That way it matches the other warning labels across the app.

In the update-check form, `meForm` points at `cForms.nForm.frmUpdateCheck`. The blink handler toggles `lblSuggestSearch` on `mbBlinkInvert`. When inverted, it uses `CaptionBackStrong`/`CaptionStrong`, and otherwise `CaptionBack`/`Caption`. The enum entries are being renamed project-wide: forms drop the `frm`/`w` prefix, and colour types settle on one set such as `Warning`, `WarningText`, `SystemControl` and `SystemControlText`. Other dialogs are being moved to point their warning labels at `Warning`/`WarningText` in the same pass. So I'm moving this form's constant to `nForm.UpdateCheck`. The highlighted blink state gets `Warning`/`WarningText` and the resting state gets `SystemControl`/`SystemControlText`. I'm not keeping the caption pair, because the hint is an attention cue rather than a caption. The warning pair makes it look like the other warning labels.

The enum definitions, and every other reference to the old names, have to change in the same pass, or the build breaks. That probably includes any colour-resolution table keyed by form. I still need to check that the resting colours match the label's designer background, so the blink settles back cleanly. A test should confirm that `meForm` resolves to `UpdateCheck`, and that each blink phase sets the expected background and foreground.